The networking code uses misspelled, cryptic names: `sever`, `opsc`, `sendallthamme`, `sever2`, `cliens`. They make the game-client message loop hard to read and maintain. Rename the server and lobby APIs to clear English names. Networking behaviour must stay exactly as it is.

In `gameclient.FixedUpdate`, the client sends its state, then reads the server's last received string from the static `sever.opsc`. It splits that string on '|' and clears it if the split throws or yields one part. For a "move" message it relays the raw string to every other peer via `sever.sendallthamme`, using `parts[7]` as the sender id. Then it clears the buffer. The logic is fine. The names are the problem.

I'm renaming the server class to `Server`, `opsc` to `LastMessage`, and `sendallthamme` to `SendToOthers`. The lobby class becomes `Lobby`, and `cliens` becomes `ConnectedClient`. I'm not wrapping the static field in accessors, because that would change behaviour.

Every reference has to move together, so `Play` and the lobby's FixedUpdate need updating too. Any other callers of the old names still need a look.

A test should confirm that a "move" message still reaches every peer except the one whose id is in index 7. It should also confirm that `LastMessage` is empty afterwards.